The remote player test is flaky. Once the local client has seen the peer appear, it immediately requires that the peer's own connection has already received the enter-zone notice for "alpha". That notice can still be in flight on a separate connection. The test should wait for that news, within bounds, instead of assuming it has arrived.

Right now the test takes the lock on `got` and calls `Assert.Contains` on the collected messages. It looks for an `s2c_player_enter_zone` whose first player has `o`'s cid and the name "alpha". Before this check, every assertion is about local state: `rc.CoreModel`, the `PlayerManager` recipients, the head label ending in "bob[-]". Those being true says nothing about delivery on the other connection. The messages in `got` arrive on the peer's own connection, so the snapshot check is a race that fails whenever that connection is a little behind.

The fix is to run the same predicate through `Online.Pump` and assert that it returns true. I am assuming, probably correctly, that `Pump` drives network processing until the condition holds or it gives up. The lock has to be taken inside the lambda, on every poll, because `got` is filled from elsewhere. I'll switch to `got.Exists` so the predicate returns a bool. A short comment will say why this waits. Nothing else needs to change.